The EDI export code reports its validation problems, such as a missing own GLN, a wrong delivery date in the free field, a missing EAN code or a bad pack quantity, by raising an event named MessageEvent. The event that the rest of the application listens to for these log entries is probably named Message. All EDI message builders, DESADV and INVOIC alike, should raise that one event under its proper name, so the import/transfer form shows each error in its log. The texts, icons and return behaviour must stay as they are.

This part of the EDI partial class writes an EDIFACT message line by line to a stream. Whenever a required value is missing or malformed it raises an event with three arguments: a German error text, an empty second string and frmTransferImport.LogIcons.Error. Examples are the own GLN, the Rechnungsempfänger, Warenempfänger and Warenendempfänger GLNs, the USt-ID, the Steuernummer, the EAN per article and the maximum pieces per Kolli. Every one of these call sites currently names the event MessageEvent.

In VB.NET, declaring an event called Message makes the compiler create a hidden backing field called MessageEvent. Raising "MessageEvent" is therefore probably either a leftover from an older event name or a mix-up with that hidden field. It points RaiseEvent at something that is not the event subscribers attach to. Either way, the name the listeners see and the name these builders raise do not match. I still need to check the declaration in the EDI class and the Handles/AddHandler sites in frmTransferImport to confirm which name the declaration uses.

I will keep the event itself and simply call it by its real name, Message, at every raise site. Another option would be to add a MessageEvent alias, or to route everything through a helper method. An alias would keep the confusing name that shadows the compiler's backing field. A helper would touch far more than a naming mismatch needs. Keeping the arguments identical means the form's log handler needs no change in how it reads the text, the empty detail string or the icon.

Control flow must not shift. Some failures are followed by Return False: the Rechnungsempfänger, Warenempfänger and own NAD+SU GLNs, the missing EAN, the negative remaining quantity and the missing per-Kolli maximum. Others only log and carry on: the UNB-level own GLN check, the delivery date, the optional Warenendempfänger check in one branch, and the USt-ID and Steuernummer. I am not changing which branches return, so partially written streams stay exactly as they are today. The comment next to the EAN check, which notes that LIN has already been written, stays accurate.

The same rename has to be made in the sibling EDI files, which build other DESADV variants and the INVOIC message. They raise the same texts plus INVOIC-specific ones about the missing Lieferschein. Afterwards I will search the whole project for any remaining "MessageEvent" reference, since a single missed site would either fail to build or stay silent. I also need to confirm that nothing else declares a member named Message on EDI that could make the call ambiguous.

For testing, I would build an order with a deliberately empty EAN and subscribe to the Message event. The test should assert that the handler receives the text beginning "EAN Code wurde nicht angegeben, " followed by the ArtikelNr, an empty second argument and LogIcons.Error, and that the builder returns False. A second case should use a non-13-character own GLN on the UNB path. It should check that the message still arrives but processing continues, so the log-only branches are pinned down as well.